Importing items from the spreadsheet template has no automated check. We can't tell whether a sheet laid out like the template brings its products and services into the item master, with their opening stock and brand. We also can't tell whether a sheet with bad values is stopped before anything is written. Import is how most shops load their catalogue, so a silent regression here would put wrong items or stock into live data. I want a test that drives the import form with a real workbook and checks both the accepted path and the refused path.

The import form reads a workbook path from FilePathBox. PreviewButton starts LoadGridWorker to load and validate the sheet. After that, either ErrorsLabel shows or ImportGroup with ImportButton becomes available, and importing closes the form. None of this is exercised today. I'd rather not commit a binary fixture, so the test builds its own workbook. A small helper uses OfficeOpenXml to write a header cell, then one row per item starting on row 2, to a throwaway temp .xlsx. Each row is a full 29-column template row. The product row carries "5" in the eighth column, which is probably opening stock, and its own name in the brand position. The service row is a clone with the type and name changed. NewName keeps each run's items unique, so the lookups later don't collide with earlier data.

For the refused case I corrupt the product row: a lowercase "product" type and "x" in the tenth column, which is probably a numeric price field. The test asserts only that errors are shown and that ImportGroup stays hidden. That pins "an invalid sheet cannot be imported", not which rule caught it, because two faults are mixed. I accept that trade-off. Waits check that LoadGridWorker is no longer busy as well as the visible state, so the test doesn't race the background load. Dialogs("Yes") answers any confirmation prompt, and Shut closes the form in Finally even when an assertion fails.

For the accepted case I preview the good two-row sheet and import it. I then wait for the form to close and check three things. The product's stock balance must be 5 via BillingData. The service must be stored with Type "Service". The brand must exist in BrandMaster, compared case-insensitively in case the import normalises casing. The temp files are left behind. That is harmless, but worth noting if the temp folder gets cluttered.